When both world save files for a slot are missing, tapping Resume still tries to open the game screen with no world to show. Instead, Resume should stay on the main menu, and the menu should remain usable, with no progress overlay left on screen.

Today the world loader tries the main file and then falls back to recovery. If recovery also yields nothing, it only asserts and clears the old loading id, then carries on as if a world exists. The resume handler awaits App.LoadWorldAsync and then calls StartActivity(typeof(GameActivity)) no matter what came back. So with no world, GameActivity probably starts with nothing to display, and the current loadingId's progress may never be cleared. I'll have the loader clear progress for loadingId and return null when recovery fails. The resume handler will start GameActivity only on a non-null result. Resuming is still reset afterwards, so the user can tap again later. Returning null is simpler than throwing, and the handler already awaits the result.

I'll extend the existing resume test. After backing out and answering "Yes", it deletes every World*.dat file in the Save_1_82 folder and taps lblResume. It then asserts that MainActivity is still the top activity and that relProgress is Gone.